Disposing the COM event providers for the stem sample holder selector and the GIS heater state control events only suppresses finalization. Sinks that are still advised stay connected, and the connection point object is never released. Callers must remove every handler by hand before disposing, or the COM side keeps calling back into them. Dispose should fully detach these providers so they can be torn down without that handler cleanup step.

Today both Dispose methods do nothing except call GC.SuppressFinalize. For the stem sample holder provider, the doc comment even warns that advised sinks and the connection point are left untouched. Each provider keeps m_ConnectionPoint and a list m_aEventSinkHelpers of sink helpers, and each helper carries the m_dwCookie from its Advise call. Disposing without first removing handlers therefore leaks the advise registrations and the RCW for the connection point. I want Dispose to do the teardown itself. Under lock(this), and only if m_ConnectionPoint is non-null, I loop over the helpers and call Unadvise with each cookie. Then I call Marshal.ReleaseComObject on the connection point and null out both fields. The null check makes a second Dispose a no-op.

I take the lock because the add/remove paths probably lock the same object, but that still needs a look. It is also worth checking that m_aEventSinkHelpers is always non-null whenever m_ConnectionPoint is set, because the loop depends on it. A test should dispose with handlers still attached, then check that each cookie gets unadvised once and that calling Dispose twice does not throw. The doc comment needs rewording to match the new behaviour.